The document printing form in the collections area opens even for users who lack full permission for the print centre. The denied-permission result is caught together with the form's other setup errors and only shows on the SAP status bar. A user without access should be stopped: the form should not open, and the refusal should reach the menu so it is shown properly.

In the FormImpressaoDeDocumento constructor, everything after InitializeComponent sits inside one try block. That block resolves IPermissao, calls TemPermisssao for Seguranca.CentroImpressao with TipoDePermissaoEnum.Completa, and then resolves IEmpresaLocalLogada, IServicoDeEmpresaLocal and the rest. According to the summary, any failure there is reported on the SAP status bar rather than thrown, so the form opens with some fields unset. TemPermisssao probably signals a denial by throwing. If so, that exception is swallowed like any loading error and the form still opens for an unauthorized user.

I will move the resolution of _permissao and the TemPermisssao call out of the try, directly after InitializeComponent. A denial then propagates out of the constructor and the form is never created. I am not adding a separate catch for the permission exception, because letting it out of the constructor is exactly what I want. The remaining loading stays inside the try so partial-failure behaviour is unchanged. One thing still needs a look: the menu code that constructs this form should catch and display the exception. A test should check that a denied permission throws from the constructor, and that a failure while loading companies still lets the form open.